Helpers that create a view, collider, shadow or preloader only when it does not exist yet are named with a "Certify" prefix. That prefix does not say what the helpers do and misleads readers. They should carry a name that plainly means "create if missing," used the same way in every view class.

In this class, CertifyView and CertifyView2d build the 3D view object or the 2D view only when the field is still null. The setup code calls whichever one matches the current mode, and OnViewModeChanged builds the other one lazily. The code works. The problem is the word "Certify," which suggests validation rather than lazy creation. The same prefix appears in sibling view classes, including CertifyBoxCollider, CertifyShadow, CertifyPreloader and CertifyStaticView. I'm renaming the whole family to an "Ensure" prefix, which is the common idiom for "make sure it exists." It should be one project-wide rename and not a per-file edit, so that no mixed naming is left behind.

Behaviour must stay the same, including return values. EnsureBoxCollider and EnsureShadow return a bool that callers use to skip redundant resizing or shadow updates. I also update the comments that mention the old names. After that, a search for "Certify" should find nothing. No new test is needed, and the existing view-mode-switching and isolation tests should still pass unchanged.